The Start scene built for the tests has no score manager and no network leaderboard. Scores entered with an email therefore cannot be stored, reloaded, sorted for the email list panel, or sent to the leaderboard, and the high score cannot be checked. The scene should include both so these flows can be tested.

BootScenes.BuildStartScene builds the game manager and the managers the game looks up through their instance: PowerInfoManager, StatsManager, PermanentBuffManager, the player and others. It does not create scr_ScoreManager or NetworkLeaderboardManager. Code that reaches for scr_ScoreManager.instance or NetworkLeaderboardManager.Instance gets nothing in a test boot, so the score, email-list and high-score paths cannot run. The fix is to add both as children of main next to the other managers, so their Awake sets the instances the way the other managers' do. I also correct the summary comment: it is the game, not the boot, that finds these managers through their Instance.

A few changes elsewhere go with this. scr_ScoreManager's load clears scoreList before it reloads. Otherwise a second Load, which the game does when it prepares the first game again, probably appends duplicates. NetworkLeaderboardManager needs a public SentScores getter so a test can see what was sent. The test should pin down several things: scores persist across a reset and a new boot, the list is sorted by score, only the score added after the reboot is recorded as sent, the panel shows emails in score order, a reload returns the list in stored order without duplicates, and the high score rises only for a higher run.